The rule screens' import of cross-storey deduction rules has nowhere to put a rule's component type, edit state, rule id, rule name, quantity item and name on the project deduction entity. Without them, imported cross-storey rules cannot be carried through the session. These values should not be written into the project file.

The entity in BriraLin.RAC.Core.DB.ProjectDataEntity already holds ProDeduRuleName plus a TekExIds list marked XmlIgnore. It has no slot for the values the cross-storey rule import reads and writes: ComponentType, an edit state (RStatus, typed as the DB Enum Mode), DedId, RuleName, ProjectComponentCalRuleID, GCRuleItemName, Quantity and ComponentName. These mirror what the new KcDeductionRule and the row model now carry, and the import probably maps between them. I am adding them as plain auto-properties rather than putting a KcDeductionRule reference on the entity, so the serialized entity stays flat.

Each property gets XmlIgnore, following the same pattern as TekExIds, so the project file's XML shape stays the same and older files still load. The new values default to zero or null on load. Callers need to treat that as "not a cross-storey rule" and must not expect them to persist across a save. A test should round-trip the entity through XmlSerializer and confirm that none of these names appear in the output and that existing fields are unchanged.